The global default for the maximum number of CSP sources per domain cannot be set on its own. The fallback for MaxCountForDomain reads the unused-days setting instead of its own configuration key. Setting the global max count therefore has no effect, and changing the unused-days value quietly changes the per-domain limit too. Each option should read its own setting.

When a shop has no "ContentSecurityPolicy:MaxCountForDomain" property, `options.MaxCountForDomain` falls back to `Configuration.Get("Security:CSPIncludeUnusedDays", 8)`. That is the same key `IncludeUnusedDays` uses one line above, probably a copy-paste slip. So a configured unused-days value, such as 0, becomes the max count. A value below 1 is then reset to 8, but any positive value like 30 passes through as the per-domain limit. The fix is to point the fallback at a dedicated key, "Security:CSPMaxCountForDomain", and keep the default of 8 and the `< 1` guard as they are.

I should check whether any deployment config or documentation already defines this key. Existing installs that relied on the old coupling will now get 8 unless they add the new key. A test should pin down three cases. First, with only CSPIncludeUnusedDays configured, MaxCountForDomain stays 8. Second, with CSPMaxCountForDomain set, its value is used. Third, a shop property still overrides both.